The bridge test suite passes Bluetooth addresses to `Connect` as a long decimal number, 187723572702975UL. Nobody reading the tests can tell it is the address AA:BB:CC:DD:EE:FF without converting it. The epoch-fence test method also carries an unclear "R36" prefix in its name. I'd like the addresses written so the six address bytes are visible at a glance, and the method name to describe only what it tests. Every test must keep exactly the same behaviour. The displayed test label should stay as it is, and no other file needs to change.

Several tests call `engine.Connect(187723572702975UL)`, and the epoch-fence test calls it with `BleReceivePreference.Require`. The motion-queue tests, the reliable-control tests and the notification wire-event test all use that same literal. The decimal value is hard to read. I check it by hand: 0xAABB times 2^32 plus 0xCCDDEEFF comes to 187723572702975, so it is exactly 0xAABBCCDDEEFF. Writing `0xAABBCCDDEEFFUL` passes the identical ulong to `Connect`. The fake adapter and the engine see no difference, and the readable form shows the address bytes directly.

I could pull the value into a shared named constant. These are scattered test calls, though, and the hex literal already says what the value is. A literal keeps each test self-contained and adds nothing new to the file. I keep the `UL` suffix so the literal stays typed as `ulong`, and I keep the extra `BleReceivePreference.Require` argument in the epoch-fence test. Only the number's notation changes.

The method `TestR36EpochFence` becomes `TestEpochFence`. Its only reference is the `RunTest` call in the runner, so that call is updated along with it. The human-readable label passed to `RunTest` keeps its current "R36 …" text, because it is output and changing it is outside this request. The doc comment above the method already describes the behaviour without the tag, so it can stay. I should search the project for any other reference to the old method name, such as a reflection-based lookup or a second runner. It is private static, so there probably isn't one, but I want to confirm it before building.

Nothing here changes test logic, so no new assertion is needed. What needs to hold is that every existing test passes as before. In particular, anything in the fake adapter that compares against the connected address must still match. Since the numeric value is identical, it will. I also want to make sure I haven't missed a decimal occurrence elsewhere in the file. If one is left behind, the file mixes both forms and looks as if two different devices are in play.